On the second tab, when the firmware version text is long (for example a developer build label like "devtools"), some controls can end up outside the visible window. These are the system gamma button, the product ID write button and the EEPROM read/write labels. They should always stay fully inside the form so users can reach them.

The startup test currently checks the default gamma values, that the session's link port appears in cmbPort, and the startup messages. It never looks at layout on TabPage2. The problem there is probably that FWver grows with its text and pushes nearby controls, or the layout beside it, past the form's edge. I'll fix the layout itself so the controls can't be pushed out. That likely means anchoring, a flow or table layout, or fixed sizing around FWver, which still needs a look in the designer. I don't want to clip or shorten the version string, because users need to read the whole thing.

To pin this down, the test should show TabPage2 and set FWver.Text to a long-ish value. Then, for btnSetSystemGamma, WRProductIDBtn, WriteEepromLabel and ReadEepromLabel, it should map each control's Bounds through its Parent to screen coordinates and back into form client coordinates. Each one must sit inside Form.ClientRectangle. Everything after showing TabPage2 runs through Session.OnUi because it touches controls, and nested parents such as group boxes are handled by going through the parent's screen rectangle.